Callers of UnityUtil.Interpolation refer to EZAnimation.EASING_TYPE curves by many different spellings: IN_ELASTIC, QuadOut, dampstop_sharp, easeInOutBack, OutBack, SingleElastic and others. The easing type names should follow one consistent family-then-direction naming scheme, so that each animation reads clearly and contributors can find the curve they need without guessing.

The easing enum carries names written in several conventions at once: upper snake case like IN_ELASTIC, camel case like easeInOutBack, prefix forms like EaseOutElastic and OutBack, and descriptive ones like dampstop_sharp, Strong_EaseIn and SingleElastic. Here, both DelegateAniClose and the item-name fade pass IN_ELASTIC so the scale pops in while alpha follows v. I am settling on one scheme, family name then direction, such as ElasticIn, QuadraticOut, BackInOut and QuarticIn. So IN_ELASTIC becomes ElasticIn, keeping the same elastic-in curve. Only the name changes here. The Interpolation arguments v, 1f, 0f, 1f stay the same.

The rename has to land in every caller across the project at once, or the build breaks. The descriptive names probably need judgment rather than a mechanical rename: dampstop_sharp looks closest to QuarticOut, Strong_EaseIn to QuarticIn, SpringOut to Spring and SingleElastic to ElasticOut. Those curves need checking against the enum's implementation so that no animation's timing or overshoot changes quietly. A test should pin that each new name yields the same value as its old one at a few sample points.